Daily quests stop reporting completion after the first day. On day one, finishing a quest marks it claimable and the player is told so. After a new day draws six fresh quests, counting restarts from zero, but reaching a quest's target no longer raises the "ready to claim" notice, so the badge or prompt never appears. Quests redrawn on a later day should behave exactly like the first day's: count their own events only, become claimable at their target, and announce it. The daily-quest tests should cover this, using quests whose events no achievement also counts.

The quest data keeps a counter object, mCounterData, and listens to its onProgressChanged through OnCounterUpdated. That handler is what turns reaching the target into a finished, claimable quest and the notice the rest of the game reacts to. The reset path that a new draw goes through sets the count to 0 and sets mFinished back to false, but it leaves the subscription alone. The test for day one passes because the subscription made at first setup is still live. On a new day the counter is probably reset or replaced in a way that leaves the quest no longer hearing its progress. The count may still rise, but the claim notice never fires. The existing test checks only that the new day draws six quests at zero and none finished, and that the save keeps six after Restart. It never finishes one afterwards, so the gap went unnoticed.

The fix belongs at the end of that reset. I re-attach OnCounterUpdated to mCounterData.onProgressChanged there. I unsubscribe first and then subscribe, so that a quest reset several times, or one whose counter kept its old subscription, never ends up with the handler attached twice. A doubled handler would announce a finished quest twice and throw off the claimable tally. Removing a handler that is not attached is harmless in C#, so this form holds in both cases. I could instead find every caller that starts a new day and subscribe there. But the reset is the single point every redraw passes through, so doing it there keeps each quest in charge of its own wiring.

In the tests I am also replacing the quest I pick. The tests currently pick either the courier-catch quest or the chest-open quest. Opening chests probably also feeds achievements, and those have their own claimable state. Once the test counts notices with the claimable tally, a chest quest could bump that tally for reasons that have nothing to do with the daily quest. I switch the pair to the courier quest and the king's ultimate quest, and put the choice in one predicate, IsCourierOrUltimateQuest, used by every lookup. RaiseCountedEvent becomes a switch over the count types. It raises CourierCatchedEvent, UseSpecialAttackEvent, or CharacterUseSkillEvent for the hero ultimate.

The isolation test used to fire "the other one" of the two types. Now it fires the hero-ultimate event against the chosen quest and asserts the count stays at 0. The hero and king ultimates are the pair most likely to be confused by a wrong count type, so this is a meaningful negative case. It also no longer depends on which of the two quests was drawn.

For the new-day part, after the redraw I take the same quest object if it is still among the activated quests. Otherwise I take the first courier or ultimate quest in the new list. The comment assumes at least one of the two is always drawn. If that ever fails, First throws, which is an honest failure rather than a silent pass. I raise its event currentNeed times and assert that CanClaim is true and that claimable has reached 2: one notice from day one, one from day two.

That pins down the regression itself. A quest drawn on a later day must announce completion exactly once. The existing checks stay in place: six quests, all at zero, none finished, and the save keeping only those six after Restart.